The game-data class has several misspelled identifiers, and some of them are public and used by other screens. The tech-level weapon offsets say "Threshhold". The hero-death message list is "Mesage". The minimum save-data version is "minumDataVersion". The armour wipe method reads as if it moves armour somewhere, when it actually clears the stored armour inventory. These names make the code harder to search and easy to misread. Please correct the spellings and give the wipe method a name that says what it does, with every caller updated and no change in behaviour.

The class holds a group of public static ints for the tech-level offsets per weapon type. They are named techLevelThreshholdModifier_* and techLevelThreshholdAdditional_*, covering mgun, pistol, heavy, tube, mortar and sniper, plus a separate techLevelThreshholdAdditional_heavy set to 0. All of them carry the doubled "h". There is a private list _heroDieMesage, filled with the death quips and sampled in GetRandomHeroDiedMessage. The public float minumDataVersion, 0.67f, is the cutoff the save-slot screen uses to wipe old saves. Finally there is wipeArmourToInventory. All it does is set the "armourInventory" local-storage key to string.Empty, so the "To" in its name suggests a transfer that never happens. There are also the createLevelInfo locals: inLevelInfo is a freshly built object, not an input, yet it carries the "in" prefix the real parameters use.

The need is readability and searchability rather than behaviour. Someone grepping for "Threshold" or "minimum" finds nothing today. The local named like a parameter in createLevelInfo blurs which values came from the caller. The plan is a straight rename of each identifier, doc comments included. The comment above game_version mentions minumDataVersion by name, so it has to follow.

An alternative the code suggests is to keep the old public names as aliases, or to add new fields beside the old ones. For the fields that would mean two copies of each static value that could drift apart, which is worse than the typo. A forwarding wipeArmourToInventory could be kept for one release, but the class has few external callers. I'd rather update them all at once.

The edge cases matter because these are plain static fields and a method used by string elsewhere might not be caught by the compiler. The values themselves, the storage key "armourInventory" and the message texts all stay exactly as they are. Saved data is keyed by those strings, not by the C# names, so existing saves are unaffected. The version check keeps its "<" comparison against the same 0.67f. The risky part is anything that reaches these members reflectively or by name: Unity SendMessage, inspector-serialized references, or editor scripts. Public static fields are not serialized by Unity, so inspector data should be fine. I still need to search the project for the old strings to rule out reflection.

Other files have to change. UI_Screen_SaveSlot reads GE_GameData.minumDataVersion in its version check and the comment above it, and it calls GE_GameData.wipeArmourToInventory alongside wipeHeroTeam and wipeWpnInventory when resetting a slot. Both need updating. The techLevelThreshhold* fields are public, so the weapon or tech code that reads them probably needs the same rename. I'll do a project-wide search for "Threshhold", "minumDataVersion" and "wipeArmourToInventory" before calling it done. _heroDieMesage is private, so only this file is affected.

For tests, a compile of the whole project is the main check, since any missed reference is an error. Behaviourally, I'd pin down four things. GetRandomHeroDiedMessage still returns one of the twenty messages. wipeArmourInventory still leaves "armourInventory" empty in local storage. A stored gameVersion below minimumDataVersion still triggers deletion of all three slots unless alwaysKeepData is exactly 1. createLevelInfo still falls back to the space-separated prefab name only when the display name is string.Empty.